The radius indicator for area moves comes out the wrong size whenever its prefab has an x scale other than 1. It should always span exactly twice the move's EffectRadius, whatever scale the mesh starts with, so players can judge the affected area.

Right now sizeX is EffectRadius * 2 divided by meshRender.bounds.size.x. The renderer's bounds are world-space, so they already include the transform's current localScale.x. The division only gives the right factor when that scale is 1. With a starting x scale of 2, the bounds are doubled, sizeX comes out halved, and the ring ends up half the intended diameter. I correct this by multiplying by meshRender.transform.localScale.x. That removes the existing scale from the measured width and gives the absolute scale needed. I also reword the comment to state its "x scale of 1" assumption.

sizeY is still derived from sizeX using the original localScale x:y ratio, so the aspect stays correct once sizeX is correct. This runs only once, guarded by radiusVFXSet, so the scale is not applied twice. Parent scaling or rotation would still distort the bounds; that probably needs a look. A test should check that a prefab with x scale 2 and radius 3 ends up 6 units wide.